The SQL Server data-access code has small readability problems that make it harder to review and maintain. There are stray double semicolons, a doubled assignment (`tsql = tsql = ...`), and misspelled locals such as `dataDispay`. A local named `sumsql` does not describe what it holds. There is also an expression, `"SELECT " + columnCode ?? ""`, that looks as if it guards against a null column code but does not. I want these cleaned up so the code reads clearly and consistently with the sibling files. No query text and no runtime behaviour should change.

Most of these are pure noise. Several query builders end their else-branch with `this.GetTableConnection(bizEntityID); ;`, which adds an empty statement. The no-condition branch of the `Select + From` builder assigns `tsql = tsql = Select + From;`. Both forms compile and give the same string, but they read like mistakes and make a reviewer stop to check whether something was meant. I will drop the extra semicolon in each place and collapse the doubled assignment to a single one. The resulting `tsql` is unchanged.

The rename in the counting method needs a little more care. There, `makeSelectSQL(bd, out sumsql)` fills a string that is then joined with `GetTableConnection` and an optional `WHERE` clause. The name `sumsql` suggests an aggregate, but the value comes from the out parameter of `makeSelectSQL`. In the paging code I am renaming at the same time, that same out value (`returnSt2` there) is wrapped in `select count(*) from (...)` and joined on `a.[~ID~]`. So it is probably the slim ID-only projection used for counting. I will call it `onlyIDSelect` in both places so the same concept has the same name. Only the local changes. The `makeSelectSQL` signature and the string it builds stay the same.

The `dataDispay` and `dataDispaySub` locals in the sub-data display loop are typos for "display". They are local to the enclosing block, so renaming them to `dataDisplay` and `dataDisplaySub` affects nothing outside it. The true→"是" and false→"否" substitutions and the `{{...}}` replacement into `fieldName` stay exactly as they are. The same spelling fix goes into the approval helpers elsewhere, where `primaryDataEnityCode` actually holds an ID from `GetPrimaryDataEntityID` and becomes `primaryDataEntityID`. The tree-copy code also gets clearer names: `sourceID` for the row being copied and `newID` for the result of `Insert`.

The one spot that looks like logic is `string select = "SELECT " + columnCode ?? "";`. In C#, `+` binds tighter than `??`, so this parses as `("SELECT " + columnCode) ?? ""`. The left side is a string concatenation, which never yields null. A null `columnCode` is simply treated as empty, so the coalesce is dead code. I could instead make it `"SELECT " + (columnCode ?? "")`, but that produces the same string and only restates what concatenation already does. Removing `?? ""` keeps behaviour identical and removes the false impression that there is a guard. Whether a null or empty `columnCode` should be rejected earlier is a separate question. I am not changing that here, and callers probably still need a look.

The only edge cases are about not altering anything. The `WHERE` and no-condition branches must still produce the same prefix and suffix. The `order by` append after the `Select + From` branch must still see the same `tsql`. The `EscapeSqlValue(keyValue)` wrapping in the single-column lookup stays where it is. Since each rename is confined to a method body and nothing public changes name, no callers need updating. A full rebuild should still confirm that no leftover reference to an old name remains.

For tests, the goal is to pin down that the generated SQL is byte-for-byte unchanged. Useful cases are the list and all-column queries with and without a condition and with and without `orderby`, plus the count query. Another case should call the single-column lookup with a null `columnCode` and check that the statement still starts with `SELECT ` followed by ` FROM`. One more should render a sub-data template with boolean cells to confirm the 是/否 substitution still happens.